Every test class that sets up AutoMapper repeats the same steps. Each one resets the static Mapper, initializes it, and strips out the generic-math Enumerable methods through a private-field reflection hack. This hack keeps AutoMapper 8 from breaking on .NET 10. The copies have drifted: some have full comments, some have short ones, some have none. The workaround should live in one place so that each test states only the maps it needs.

Today BookingVoucherJobsTests, StaffMaps, StockMaps, ShiftMaps, RoomApiTests, TimesCardMaps and MemberCardJobsTests each call Mapper.Reset and Mapper.Initialize. Each then reads Profile's private _sourceExtensionMethods list and removes every method whose generic arguments have constraints. That removal is the net48-parity fix for MaxInteger<T> and similar methods, which AutoMapper 8 trips over on .NET 10 when a map reads a list. If the private field is renamed, or a new class forgets the hack, things break. I'll add a small static Maps.Use next to LocalDb. It resets, initializes, applies the removal, and then calls the caller's configuration delegate. A base-class method would not reach the fixtures like StaffMaps, which do not derive from LocalDb, so a standalone helper suits all callers.

Each caller keeps its own CreateMap lines, and the maps stay per test. Once the hack moves out, the System.Reflection usings become unused and go. MemberCardJobsTests still needs System.Reflection for something else, so it keeps it. Running the existing job tests is the check, especially the ones that map lists. They should pass as before, with no generic-math method exception.